The DRAMERIX lighting module has three off-by-one and wrong-target faults. The initial update never reaches the last ballast, and with only one ballast configured it updates none. When no test pass flag is set, the "No Test In Progress" text goes to the mode status output and not the test status output. This clobbers the mode display and leaves stale test text. Two of the missing-ballast log entries (ballast not in config, and recovered) report an address one higher than the error calls use. Every ballast should get its initial update, the status outputs should be correct, and log addresses should match.

FNINITIALUPDATE sets INITIALUPDATECOUNT to 1 and loops while it is strictly less than EMUNIVERSE.ICOUNT. Each pass waits 2500 hundredths (25 s) and handles the ballast at the current count. Because the count starts at 1, the strict comparison stops one short. With ICOUNT of N, only N−1 ballasts are visited, and with ICOUNT of 1 the loop never runs. The doc comment even records that. Changing the comparison to less-than-or-equal makes the loop cover 1 through ICOUNT inclusive. I prefer that to starting the count at 0, because the body treats the count as a 1-based ballast number. Shifting the start would just move the error into the body. With ICOUNT 0 the loop still does not run, which is right. I also update the summary so it says the loop ends once the count passes ICOUNT and that only ICOUNT 0 visits nothing.

In FNTESTSTATUSSTRING, the final else branch writes "No Test In Progress" into MODE_STATUS__DOLLAR__. Everything around it in that function drives TEST_STATUS__DOLLAR__, so this looks like a plain wrong-output slip. It has two effects. The mode status text is overwritten whenever no pass flag is set, and the test status keeps whatever it showed before. Pointing that update at TEST_STATUS__DOLLAR__ fixes both. The doc comment currently says TEST_STATUS$ keeps its previous text when no flag is set. I rewrite it to say that, with no pass flag set, it reads "No Test In Progress". I leave the ordering alone: in progress, then pending, then failed, with pass flags overriding.

The missing-ballast handler works with ADDRESS_B1. The error paths, FNSENDERROR and FNCLEARERROR, already pass ADDRESS_B1 − 1 as the 0-based address. FN_LOG_NO_BALLAST_IN_CONFIG and FN_LOG_MISSING_BALLAST_RECOVERED are passed ADDRESS_B1 unadjusted. That makes their log lines disagree with the error reporting for the same ballast. I pass ADDRESS_B1 − 1 to both, so they line up with the error calls. FN_LOG_MISSING_BALLAST keeps ADDRESS_B1, the 1-based index, and I leave that call as it is. The existing comment claims that all log calls take the 1-based index, which is no longer true. I reword it so it names the missing-ballast log as the one that takes the 1-based index, with the other calls taking the 0-based address. It would still be worth a look at how FN_LOG_MISSING_BALLAST formats its argument, to confirm the two log styles read consistently.

For edge cases, INITIALUPDATECOUNT and ICOUNT are both ushort. The inclusive comparison would only fail to terminate if ICOUNT were at the type's maximum, which a ballast count will not approach. For ADDRESS_B1, the subtraction assumes the value is at least 1. The error calls already make the same assumption, so this adds no new exposure. Whether the not-in-config branch can be reached with ADDRESS_B1 of 0 probably deserves a check.

Nothing outside this module depends on these three fixes, as far as I can tell. They are independent of the circuit-filter and zone-dropdown work going on alongside in the TEST_30_NS module.

Tests should pin down the following:
- With ICOUNT of 1, exactly one ballast is initially updated, and with N, exactly N are.
- With no pass flag set, TEST_STATUS$ shows "No Test In Progress" and MODE_STATUS$ is left untouched.
- For a given ADDRESS_B1, the not-in-config and recovered log calls receive ADDRESS_B1 − 1, matching the value sent to FNSENDERROR and FNCLEARERROR.